The tutorial service still carries the old "recorded tutorial" support. It can keep a recorded login response on the persisted tutorial state, replay it, and re-seed tutorial state from a server login. It also has a separate flag that just mirrors the unconverted-player check. Nothing should depend on this recorded-replay path any more. I want it gone from the service, its interface and the persisted data, so the tutorial code only deals with the state it actually uses.

Right now the tutorial service does three extra things. FinishedTutorialWithoutConverting only returns IsUnconvertedTutorialPlayer. InitializeTutorialState(ServerResponseLogin, bool) replaces TutorialState with a fresh TutorialPersistentData keyed to the login's PublicPlayerId when clearState is set, when no state exists, or when the stored PlayerId differs, and then saves. GetPreRecordedState deserializes TutorialState.RecordedState with JsonConvert and returns null when the field is empty or the JSON is invalid. These members are what pull in BoardKings.Game.Communication and Newtonsoft.Json. The persisted data also holds RecordedState and RecordedCommunicationSequence just to support the replay.

I'm removing the members from both the service and its interface, along with the two persisted fields and the now-unused usings. I'm not keeping them as deprecated stubs, because they only exist to support the replay path. The parameterless InitializeTutorialState and ApplyTutorialFinishedState stay. Before I do this, I still need to search the project for callers of all three removed members and for any reads of the two fields. Anything that used FinishedTutorialWithoutConverting should probably use IsUnconvertedTutorialPlayer directly. Saves written before this change may still contain the two JSON fields, so I should confirm that the save loader ignores unknown properties. Tests should cover two things: old tutorial saves that include those fields still load, and initialization still stamps PlayerId from PlayerModel and saves.